This protocol class does not build: its reply analysis needs names for five reply commands and for the mode byte of a protocol-name request, and nothing in scope defines them. It should compile, with each name meaning the same byte the V10 and V12 protocols use.

As I read it, the reply-analysis region of this class refers by name to analog, alarm, software version, machine info and hardware version replies, and to the RS485 mode of a protocol-name request. Those names resolve to nothing, so the class fails to build. The byte values are already settled elsewhere: V10 and V12 switch on the literals 0x42, 0x44, 0xC1, 0xC2 and 0xC6. V10 also treats a PACKCOMMAND[1] of 1 as selecting the RS485 list.

I will define two small private enums nested in the class, both with an underlying byte so a reply byte casts straight across. Nesting keeps them from clashing with other types, as V10 does with its own in-class CommandType. I could reuse V10's larger table, but it is private to that class and uses different names. A reply byte outside these five values matches no case. V10 already has its own table and a constructor that takes a BMS. Tests should check each member's value against those literals, check that a reply carrying 0x42 goes to the analog parsing, and check that mode byte 1 picks the RS485 list.